In the phone album's moment feed, recycled rows keep reply objects from earlier moments. They are only hidden, so they pile up under the row each time the row is reused. When the user pages to another feed and back, stale reply objects should be gone, not just inactive.

Today MonentItem.Init walks every active ReplyObj under the row and sets it inactive before filling in the new moment. Rows are recycled, so each rebuild adds fresh reply objects while the old ones stay as hidden children. The row's "par" container keeps growing as the user moves between feeds. I'll destroy the leftover replies as well as hiding them. I can't destroy blindly, though: the replyObj template may sit inside the row, and it has to survive so later replies can be cloned from it. That one stays hidden and is skipped.

The test extends the existing album test. After the replies are checked, it clicks lastBtn to go to Lin Xia's feed, then nextBtn to come back, with the hold, release and wait steps in between. It then asserts that MonentItem(Clone)/par has exactly 2 children. That count catches any hidden leftovers, since hidden objects would still add to childCount.